A translation that spans several lines, such as the first-run message, comes back broken on the next start. That start reads the fast translation file the first one wrote, and the text is no longer what the first start showed. Multi-line translations should survive restarts intact.

The code that writes the fast translation file puts each entry on its own line as TranslationName=TranslationText, followed by Environment.NewLine. When TranslationText itself contains Environment.NewLine, the entry is cut in two. The reader probably takes the second half as a broken or unrelated line, so on a later start GetTranslation("FirstRunMessage") gives back only part of the message, or something else. The fix I want is to write embedded line breaks as the two-character escape \n, using Replace(Environment.NewLine, "\\n") on the text. I still need to check that the loader turns \n back into a real line break, because the original source translations probably use the same escape. A text that holds a literal backslash-n would be read back the same way, which I accept.

For the test, I load the program data and check that the first-run message really contains Environment.NewLine. Then I create a fresh TranslationSystem pointed at the same TranslationFile, call SetLanguage("English"), and require the exact same text back. Separately, the player test handler should mirror MainWindow and stop on Error as well as on Stopped.